In the shipping-wave stock-up strategy, selecting the mode for a pack that has no pack-level-4 detail row crashes with a null reference, and the lot-attribute part of the search condition gets a different value string than the inventory-location part. Both should work consistently, so waves for such packs can be processed without errors.

Two problems are in this strategy class. First, when building the search condition, the inventory-location part is built from valStr.ToString(), but the lot-attribute part is given val.ToString(). val is probably a different object from the value string, so the two halves of the condition can disagree. I'll pass valStr to the lot_attribute call as well so both parts use the same value. Second, in the single-piece-under-a-pallet branch, packqty comes from FirstOrDefault() on pack_detail rows filtered by PACK_LEVEL == "4" and the PACK_ID. Its PACK_QTY is read directly, so a pack with no level-4 row throws.

I'll use a null-conditional access so packqty becomes null when the row is missing. Throwing a clearer exception or pre-checking with Any() would add a second query, or would still fail the wave. What follows has to handle the null: the comparison against "at least one pack-level-4 unit" needs a look. If it is a plain numeric comparison on a nullable value, it is false when the value is null, so the priority probably stays empty. Tests should cover a pack without a level-4 row (no exception, and the expected priority) and check that the lot-attribute condition uses the same value as the inventory condition.